In the cabinet view model, the confirmation step of RebuildIndex keeps the user's answer in a variable named as if it came from a delete-cabinet prompt. This misleads anyone reading or maintaining the rebuild flow. The name should reflect what the prompt actually asks, with no change in behaviour.

RebuildIndex asks for confirmation through _windowService.ShowMessage, titled "Rebuild Index" with Yes/No buttons. It stores the result in a local called deleteCabinetResult and returns early when that equals GenericMessageBoxResult.No. The name was probably copied from a delete-cabinet confirmation elsewhere and never updated. It suggests the prompt is about deletion, which is wrong and could confuse someone scanning the code for delete logic.

I'll rename the local to rebuildIndexResult and update its single use in the No check. I'm not pulling the prompt into a shared helper: that would be a bigger change than the naming problem calls for. The variable is local, so nothing outside this method depends on the name, and the message text, title, buttons, icon and early-return condition stay exactly as they are. No new test is needed beyond confirming the method still returns on No and proceeds on Yes.